The theme build test in ThemeJobTests sets up its own temp folder by hand, writing stub base.ptf and ltn0.pgf files. This duplicates fixture setup that the Form1 tests already have. Both test classes should prepare a working folder the same way, so the fixture lives in one place.

KompilujMotywBuildsTheThemeFile picks a random temp directory. It adds resource/a and resource/b XML files, then writes placeholder base.ptf and ltn0.pgf with dummy text. After that it runs PSPXMBTranslTool.exe under mono in that folder. Form1Tests already has a NewFolder(withFiles) helper that creates a fresh temp folder and, when withFiles is set, fills it with base.ptf, ltn0.pgf and resource/. That helper is Private, so this test cannot reach it, and the fixture logic lives in two places.

I'll make NewFolder Friend Shared and add a comment saying what it creates. The theme test then calls Form1Tests.NewFolder(True) and drops its own stub writes. It still adds its a and b resource subfolders. Directory.CreateDirectory tolerates an existing resource/ folder, but I still need to check that whatever NewFolder puts in resource/ doesn't change what the compile step produces. The test should still assert that theme.ctf gets built from that folder.